The update check compares the latest published build with the bundle's build number and can give the wrong answer. It sometimes offers an upgrade that isn't newer, or misses one that is. The check should decide "newer available" by proper version ordering, so users are told about real updates and only those.

Right now the check turns both the bundle's buildNo and the Build string from the release XML into integers with InstallationHelper.GetLongFromVersion. It then offers an upgrade when latestVersion.buildNumber > iBuild. I haven't confirmed how GetLongFromVersion packs the components. If a component grows past whatever width that packing assumes, the integer order stops matching the real version order. Rewriting the packing is risky because other callers probably depend on it. A component-wise comparison with System.Version avoids the problem, and I can keep the caller's existing comparison in place.

In GetLatestBuildInfo I'll keep the raw string in a new BuildInfo field as well as the packed number. When Version.TryParse succeeds on both strings, I'll set buildNumber to the CompareTo result and set iBuild to 0. The existing > test then means "strictly newer". If either string fails to parse, the packed-number path stays as it is. One point needs checking: GetLatestBuildInfo has a catch around its parsing, and latestVersion could come back null, which would break the TryParse step. Tests should cover a multi-digit component where the packed comparison fails, equal versions (no offer), an older latest (no offer), and strings that don't parse (fallback).